The compiler command line built in this settings gadget still reaches the prefab paths through a top-level reference that no longer fits, now that prefab paths belong to the project's information. The /prefabs argument must keep pointing at the environment packages folder so builds find their prefabs.

Right now the command string passes /prefabs with PrefabCentralPaths.EnvironmentPackagesFolderPath, resolved as a bare name. The prefab paths are probably now reached through ProjectInfo, so that bare reference either no longer resolves or points at the wrong holder. The rest of the command line stays as it is: /zpuf from MacroExpansion, the machine and platform flags, the output directory, baseproject, rtp and the project name. The same refactor also touches other callers, where IDE.SaveProjectIncremental is now called without the null argument.

I will only qualify the access as ProjectInfo.PrefabCentralPaths.EnvironmentPackagesFolderPath and keep the quoting around the value. I still need to check whether ProjectInfo is ready when this command is built. A test should confirm that the generated command contains /prefabs set to the environment packages folder of the current project, in quotes, at the end of the string.